When the relay service starts in a fresh process with several enabled owners, each owner's worker thread reads the shared communication settings from BRGResource.ini at about the same moment. Those settings are loaded lazily and shared, with nothing coordinating first use across threads, so relaying can fail unpredictably for some owners. Every enabled owner should relay its messages reliably from service start until stop, no matter how many start together. The service must still refuse to start without an FQDN. A test should cover the real start-to-stop path for multiple owners.

INIResource keeps one static INIFile in s_INIFile and reads BRGResource.ini on first use. FIPSMode and HttpScheme both go through that lazy getter with no synchronisation. Its summary says the file is "read once", but the code does nothing to make that hold when the first reads come from several threads at once. The relay runs one worker per enabled owner, and each request reads FIPSMode and probably HttpScheme. In a new service process, the first reads can therefore overlap. Two threads could both see a null field and both load the file, or one could read a half-built INIFile. That would probably explain intermittent failures for some owners.

The fix I want is small. I'll add a private static lock object in INIResource and take it in both property getters, so first-time loading and the lookups are serialised. Making only the assignment atomic wouldn't be enough, because the INIFile indexer and GetBoolSingleValue/GetStringSingleValue may not tolerate concurrent access either. Locking around the whole read keeps that question out of the way. These reads are cheap next to a network request, so contention isn't a concern. I'll also update the class summary to say the settings can be read from several threads.

The current test, ServiceStart_RefusedWithoutFQDNAndRegistersEnabledOwners, calls InitializeEvent and MonitorStartEvent directly with NTServiceEventArgs and registers only one enabled owner. It never starts worker threads and never relays a message, so it can't see this problem. I'll replace it with a test that runs the real ServiceBase path. It will invoke OnStart through reflection with the quick-start argument and wait until every enabled owner has written its instance attributes. Then it adds one message per owner, waits until each owner's LastMessageID is one of those IDs, and invokes OnStop.

To mimic a new process, the test has to clear s_INIFile through reflection before starting. Otherwise an earlier test may already have loaded BRGResource.ini on a single thread and hidden the race. Three enabled owners give real overlap. A fourth owner stays disabled and must log only 1110, as before. To keep the test fast, the harness needs to accept an extra setting such as CheckEnqueueIntervalMilliSeconds=300. I still need to check that RelayHarness has a constructor taking that setting, and add one if it doesn't.

The test should pin down several things. Each enabled owner's LastMessageID must equal the ID of the message added for it. Each enabled owner's log codes must be exactly 1100, 3100, 3110 in that order, so duplicate or error entries fail the test. After FQDN is cleared, OnStart must throw. Through reflection that surfaces as a TargetInvocationException wrapping a UserException, and the test unwraps it. A 9000 code must also be logged under the empty owner. The start path now reports refusal by throwing rather than through the Cancel flag, so the new assertions check the exception.

For waiting, a small WaitUntil helper polls up to 200 times at 100 ms, about 20 seconds at most. It returns without failing when time runs out, so the assertions that follow catch the failure. OnStop always runs before those assertions, so a failed wait shouldn't leave workers running into the next test.